The game has server-side support for Island Sanctuary: rank and experience, gather zones, crop plots, a pasture, daily tasks and workshop recipes. Players have no way to reach any of it from the game screen. The main menu needs an "Island Sanctuary" entry that opens the island window. While the player is on the island, pressing G should gather at the zone they stand in, and a short on-screen hint should show when gathering is possible. If the island window is hidden while on the island, there must be a visible way to bring it back. Leaving the island should clear the hint.

The game scene already holds one field per feature window: ProfessionBox, CodexBox, ContractBoardBox and so on. Each is built in the constructor and listed in MenuBox under a heading. OnKeyDown handles only the horse-race keys. Q calls TryUseAbility for Dash and E calls it for SlowBomb. The network layer now sends IslandSanctuaryStatus, IslandSanctuaryGatherResult and IslandSanctuaryActionResult packets. Their handlers call ApplyStatus, ApplyGatherResult and ApplyActionResult on GameScene.Game.IslandSanctuaryBox. Nothing on the scene answers to that name yet, so the scene must own an IslandSanctuaryDialog instance called IslandSanctuaryBox.

I create the dialog the same way as its neighbours: parented to the scene, hidden, at a fixed location. The contract board uses RequestWhenOpened, which asks the server for contents each time the window opens. I don't wire that helper here, so the dialog probably has to ask for its own status when shown. That needs a look. For the menu I use the lambda overload of AddButton calling IslandSanctuaryBox.Show(), not the overload that takes a dialog. Show may then do its own setup before the window appears.

The gather key is one more branch in OnKeyDown. G counts only when IslandSanctuaryBox.OnIsland and CanGather are both true, and then Handled takes the result of TryGather. Off the island, or away from a usable zone, G falls through untouched and other bindings still see it. Both flags come from the last status packet, so they can lag behind the player's real position. The server has to stay the judge, which is why TryGather returns a result and the gather result packet carries a message.

The scene also needs two small overlays. The first is a button at the top centre labelled "Island Sanctuary". It brings the window back through ShowPanel, since the window can be hidden while the player is still on the island. The second is a non-interactive green label reading "Press G to gather here." The dialog owns the island state, so the scene exposes UpdateIslandReopenButton(bool), which sets the button and re-derives the label from OnIsland and CanGather. It also exposes ClearIslandSanctuaryOverlay for leaving. The dialog still needs ShowPanel, TryGather, the two flags, the three Apply methods, and code that calls these scene methods at the right moments. Those live in the new dialog file.

A test should drive this through the real UI. It opens the window from the menu and presses G before travelling; the hint must stay hidden and nothing should be gathered. After Travel, once OnIsland and CanGather hold, the hint must show. Pressing G must then gather a Herb, with the chat line confirming it. Planting should show the plot as growing with Harvest disabled. A direct harvest request must be refused with "No crop is ready to harvest." After a shortened grow time the harvest must succeed and award exp. Finally, Leave must hide both the window and the hint.